Several things go wrong when players come back after a while or on another device. The free-gift timer breaks on phones set to non-English locales, because the saved time can't be read back reliably. Restoring stage progress from Google Play achievements looks at the wrong achievement state. Loading a cloud save does not bring back the current stage. Restoring purchases can crash when some animals have no store product. Restoring consumable gold can run its result handler more than once, or on a failure. All of these should behave correctly.

The free-gift timestamp is the most visible problem. `freeCoin` is written with `gift.ToString()` and with `UnbiasedTime.Instance.Now().ToString()` as the `PlayerPrefs` default. It is read back with `DateTime.Parse(freeCoin)` in `CheckFreeGift` and `RemainFreeGift`. Both calls use the current culture. On a device whose locale orders day and month differently, or uses other separators, the round trip can misread the date or throw. It also breaks if the user changes the locale between saving and loading. I will pin every write and both parses to `CultureInfo.InvariantCulture`. I prefer that over switching to ticks or a round-trip format string because it keeps the stored value a readable date and changes the fewest call sites. I also need to think about values already saved under a non-invariant culture. Those may fail to parse with the invariant culture after the update, so a fallback or reset for unreadable values still needs a look, perhaps in the load path.

The achievement restore loop currently restores a stage's levels when the achievement exists, `!achieve.IsRevealed`, and the stage is below 100 percent. That is backwards. A hidden achievement says nothing about progress. The signal that the player actually finished the stage is `IsUnlocked`. I will check `achieve.IsUnlocked` and keep the null check and the percentage guard.

When cloud save data is loaded, the code already writes gold, "My Golds" and "Current Animal" back to `PlayerPrefs`. "Current Stage" is never persisted, so a restart after loading reverts the stage. I will add a write of `currentStage` alongside the others. That assumes `currentStage` has already been set from the loaded data at that point, which I should confirm just above.

When non-consumable purchases are restored, each SKU that contains an animal name goes through `animalData.Find(...)`, and `BuyAnimal()` is called on the result directly. Animals without an IAP product probably have a null `iapSKU`, so the predicate throws on `a.iapSKU.getSKU()`. If nothing matches, `Find` returns null and `BuyAnimal()` throws instead. Because the check is a `Contains` on the name, a SKU can match by name but not by exact SKU. I will guard the predicate against a null `iapSKU` and only call `BuyAnimal()` when an animal is found. The other option would be to give every animal a non-null SKU object, but that spreads the fix into data setup and is more fragile.

For consumables, `RestoreGoldResult` is added to `completeIAPCallback` on every restore and never removed, so repeated restores stack handlers and credit gold several times. It is also added to `failedIAPCallback`, which runs the same result handler when consumption fails. I will remove the handler before adding it to the complete callback, so only one copy is ever attached, and stop hooking it to the failure callback. I should check whether `RestoreGoldResult` unsubscribes itself, and whether failure needs its own lightweight handling, such as a message, somewhere else.

Tests should cover several cases. Save a gift time under one culture and read it under another, for example by setting `CultureInfo.CurrentCulture` to a day-first locale, and confirm `CheckFreeGift` and `RemainFreeGift` agree with the real time. Restore when some animals have a null `iapSKU` and some SKUs match nothing, and expect no exception and only matching animals bought. Trigger consume restore twice and expect gold credited once per completion, with nothing on a failure. After a cloud load, "Current Stage" in `PlayerPrefs` should equal the loaded stage.